The GetApp call to the app store service returns a response object with no members, so callers cannot read anything about the requested app. We need the response to expose the app version details the service sends back: identity and version number, display data, pricing and type, download, review and rating figures, publish date, documentation and release notes, privacy and GitHub flags, framework version, publisher, tags, subcategories, comments, content support type, GitHub repository info and relevant versions. Without this, the connector cannot show or use app details fetched by GetApp.

Right now GetAppResponse is a partial class with an empty body. Whatever the service returns for a GetApp call has no member to land in, so the caller gets an empty object back. Everything else in this namespace follows one pattern: plain partial classes with public fields, one class per nested structure, named by chaining the parent type name with the field name. The last class in the file already holds a comment record with Text, Rating and DateCreated, so nested comment data is a known shape here.

What is missing is the payload. The service returns one app version view holding scalar details and several nested structures. So GetAppResponse gets a single field, AppVersionView, and I describe the tree beneath it using the same conventions as the rest of the file. That keeps this response consistent with the others. I do not try to reuse classes from other responses, even where the shapes match, such as the comment records. Each response has its own type tree, and sharing types across responses would break the naming pattern and tie unrelated calls together.

The root, GetAppResponseAppVersionView, carries UUID, VersionNr, LogoUrl, DisplayName, Description, NrOfDownloads, NrOfReviews, AvgRating, PublishDate, DocumentationURL, ReleaseNotes, PrivateApp and hasGitHubRepo. Counts use long, the rating uses decimal and the date uses System.DateTime, matching the existing comment class. Lists (tags, subcategories, comments, relevant versions) become arrays, as elsewhere in the file. Single nested objects become one class per level. That is why names like GetAppResponseAppVersionViewAppView_VersionVersionVersion_AppAppComment_App get very long; the reason for the doubled segments is unclear, but I keep them as they are, because the field names have to match what the service sends. Casing follows the service too, including lowercase fields such as screenshotUrls and hasReleaseURL. I should not tidy these, since a field name that differs from the payload probably would not get filled when the response is read.

A few field types point to classes I am not writing here: GetAppResponseAppVersionViewPricing, GetAppResponseAppVersionViewAppTypeView and GetAppResponseAppVersionViewAppView_VersionVersionPublishedByType. These names suggest shared or enum-like types that probably exist already elsewhere in this partial namespace. I still need to check that they exist under exactly these names and have the expected shape. If any is missing, the file will not compile.

Edge cases are mostly about optional data. A private app, an app with no GitHub repository, or one with no reviews will probably come back with empty or missing nested objects. Callers must treat AppVersionView_GitHubView, the comment arrays and AppView_ServiceVersion as possibly null or empty. Value-type fields such as AvgRating, NrOfReviews and PublishDate fall back to defaults when absent, so a zero rating cannot be told apart from "no rating". hasReleaseURL and hasGitHubRepo exist so callers can check before reading the related strings.

Nothing else needs editing for the build, apart from confirming the three referenced types. Any code that builds or reads GetAppResponse should be checked, since the class gains a member. A test should take a representative GetApp payload, with a full app and with a minimal private app without GitHub data, and confirm that AppVersionView fills in. It should check scalar fields, at least one array element at each nested level (tags, subcategories, comments with their PublicName), the framework Version string, and that missing optional sections come back as null rather than failing.